Several of the SQL Server Doe workflow source files, among them one in the Tables namespace, pull in using directives they never use. The clutter hides what each file really depends on and adds warnings and noise. They should import only what the code actually needs, and behaviour must not change.

In this file the using block inside the Tables namespace imports System.Workflow.ComponentModel.Design, System.Workflow.Runtime.DebugEngine, Quest.Toad.TrlLoading.Models, Quest.Toad.TrlLoading.Exceptions and Quest.Toad.Common.Utils. As far as I can tell, nothing in the file refers to a type from any of them. The rest stay: Compiler, Serialization, Runtime, Hosting, Activities, Rules and the TrlLoading Services, Enums, Conditions and Interfaces namespaces. The region markers and ordering around them also stay as they are. I am only deleting directives and not reordering or sorting, so the change stays easy to review next to the same cleanup in the sibling Traces, Indexes, Views, UDF and StoredProcs files.

The risk is an extension method or attribute that is only resolved through one of these namespaces. If such a thing exists, removing its import breaks the build with a compile error rather than a runtime error. So the check is a clean build of the project, probably including any designer-generated partial of this class, which may depend on the Design namespace. No behaviour changes, so no new unit test is needed beyond the existing suite still passing.